The partial files of PresentationAccountsReportsRepository carry many using directives that nothing in them references. The repository's reporting code is being split and reorganised, and stale imports make it harder to see what each part actually depends on. They should be trimmed to what is used.

This partial of PresentationAccountsReportsRepository imports several namespaces that its remaining code probably no longer touches: the common reporting interfaces and common namespaces, Services.Common, QueryObjects, the Profile reports namespace, Utilities.Period and Objects.ExtensionMethods. A sibling partial has the same problem on a larger scale, with helpers, transformers, mappers, validation and constants imported but unused. Because the class is partial, each file only needs the namespaces for its own members. Trimming per file shows more honestly what each piece relies on than keeping a shared superset.

I keep Utilities, Accounts, API.Entities, API.Enums, Presentation.Entities.EF, CommonLedger.Utility and the ProfitAndLoss namespace. Code in this file probably still uses them, but I still need to check. The risk is an extension method or type that quietly resolves through a removed namespace. The real test is that the project builds cleanly and the report outputs stay unchanged.